Buying a faster work-speed research does nothing if an earlier one is already owned. With task tracking (research 5) owned, researching crunch tools (7) leaves employees at the same speed. The fastest owned research of 5, 6 and 7 should apply, so later purchases pay off.

In two places in EmployeeWorkManager, np starts at 0 and is then set through an if / else-if chain over globs.researchstatus[5], [6] and [7]. The existing comment says the first owned one counts. Because 5 is checked first, owning it hides 6 and 7, and np stays at 1 however much more the player buys. The fix is to turn the else-ifs into independent ifs in that same order. Each later owned research then overwrites np, and the highest owned tier wins. I'd rather do this than reorder the chain to check 7 first, because it keeps the existing shape. I also need to update the comment to say the last owned one counts. Both copies of the chain need the same edit.

A test should own 5, run some time and record the points. It should then buy 7, run the same time again, and check that researchstatus[5] and [7] are both set. Finally it should check that the second stretch produces clearly more points than the first, for example more than 1.15 times as many.